In the promo component, when the "urlButton" child is found by name, pressing it does nothing, because no press handler gets attached to it. Only the fallback path wires up a handler. Pressing the button should trigger the same action in both cases.

Right now, when GameObjectUtils.GetChildGameObjectByName finds "urlButton", the code stores its SpriteRenderer in _button and its ScalingButton in _scalingButton. It never subscribes to any press event. The existing comment even says that only the fallback search attaches a handler. So the common, correctly named setup ends up with a button that is silent when pressed. I'll subscribe to _scalingButton.ButtonPressedEvent with a delegate that calls ExecuteButton(button). That is probably what the fallback branch does already, so both paths end up behaving the same. I'll also update the comment to match.

The subscription needs a null guard, because the GameObject may lack a ScalingButton component. I also need to check whether this setup code can run more than once on the same object. If it can, the handler would be added again each time and fire repeatedly, and that still needs a look. A test should load a body with a child named "urlButton" that has a ScalingButton, fire a press, and confirm ExecuteButton runs exactly once.